The parser for the service duration setting stores the parsed value in a variable called `ticks`, even though the value is a count of minutes, as the nearby comment says. The misleading name invites misreading and future bugs, so the variable name should match its unit.

The code tries to parse `value` as a ushort. If the number is greater than the total minutes in 12 hours, `timeSpanDurationService` is set to 12 hours. Otherwise it is set through `TimeSpan.FromMinutes`. The logic treats the number as minutes throughout, and the comment above calls them minutes too, but the out variable is named `ticks`. For a TimeSpan, ticks have a specific, very different meaning, so a reader could assume the wrong unit or be tempted to "fix" the code by calling `TimeSpan.FromTicks`.

I'll rename the variable to `minutes` at its declaration and at both uses. This is purely a naming change: the parse, the 12-hour cap, and the else branch for unparsable input keep their current behaviour. The variable is local to this block, so nothing else needs to change. Existing tests, if any, should pass unchanged: a value above the cap gives 12 hours, and a smaller value gives that many minutes.